When a contract discount (Vertragsabschlag) row is deleted, the database record goes away but the row stays in the grid. Saving also stops at the first empty or placeholder row, so any later rows are silently skipped. Deleting should update the grid right away, and saving should process every valid row.

The delete handler normalizes the percentage string and calls DatabaseHandler.DeleteVertragAbschlag with VertragID.ID and ID_VrtAb. It never touches this.vrtgAbs, so the deleted row stays in itemsSource and on screen. The user then sees stale data. A later save probably treats that row as existing, and could try to write a record that no longer exists. After the delete succeeds, I remove the same row object from this.vrtgAbs.itemsSource and call reloadComponent so the grid redraws. I do this instead of reloading everything from the database because only one row changes, a local remove is cheaper, and it keeps the user's other unsaved edits.

The save loop has a second fault. It checks for a row with no values, or with only one value (likely a blank new line). On that check it returns, which ends the whole method. Changing this to continue skips only that row and still saves the rows after it. A test should delete a row and confirm it leaves the grid. It should also put an empty row in the middle and confirm the rows after it are still saved.